The job test classes each carry their own copy of the same setup: a temp data folder per test plus a Dispose that resets the player loop and deletes it, the "no errors logged" assertion, the narrative bucket registration, and long reflection expressions to read or write serialized private fields. The map tests are among the worst, with reflection chains on almost every page. Whenever one copy is fixed, the others drift apart. I want the map tests on the same shared footing as the other job tests, so fixes land once and the tests read as intent rather than plumbing.

The map tests are self-contained today. `MapTests` implements `IDisposable`, builds its own `dir` under the temp path, and its `Dispose` calls `PlayerLoopRunner.Reset()` and deletes that directory. It defines its own `NoErrors`. In `StartRun` it builds a `NarrativeBucket` by hand and registers it as "Narrative/None". It also declares a `SceneReached` MonoBehaviour at the top of the file, which stands in for the pre-run menu. Everywhere else it reaches into private fields through `typeof(X).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic)`: the pool `prefab`, `playerHud`, `logPool`, `tile`, the FSM's `fsm` and `states`, and the popup's `continueButton`.

The battle and debug-tool tests are moving onto a shared abstract `TestWorld` base. That base owns a per-test `folder`, a virtual `Dispose` that does the same reset and delete, `NoErrors`, `RegisterNarrative`, and the field helpers. So `MapTests` should derive from it. Its own `dir`, `Dispose` and `NoErrors` can go, and `folder` takes the place of `dir` in `StartRun`, in the generation test, and in `SaveFiles`. I'm not overriding `Dispose`, because the base one already does exactly what the local one did. I'm keeping `StartRun` on `Host.Boot.Start(folder)` rather than switching it to `StartGame()`. The run flow registers its scenes and narrative first and only then calls `RunUntilSceneSetUp`, and that ordering matters. Likewise, `GenerationKeepsToTheSpawnRulesAndEveryOpenCellReachesTheExit` starts the game without waiting for any scene.

The reflection calls become `Get<T>(target, name)` and `Set(target, name, value)`. One difference is worth checking. The old code looked fields up on the declared type, such as `typeof(RunUIController)`. A helper will probably use the runtime type of the target instead. For all these targets the two are the same or the field lives on the concrete class. Still, I want to confirm the helpers search the way I expect, especially for the generic `Fsm<PrototypeController>` and its `states` field, and for `AutoTileSpriteView.tile` reached through `GetComponentInChildren`. If a field sits on a base class, a runtime-type lookup with only Instance and NonPublic flags would miss it.

`SceneReached` has to leave this file. The battle tests now use it too, in place of their own `MapReached`, so it should live somewhere both files share. Its behaviour stays the same: it stores the `SceneData` and marks the scene as set up.

The narrative bucket is a small semantic point. The local version explicitly set `conditions` and `dialogues` to empty lists. The shared `RegisterNarrative` sets only `trigger` and `nodeId`. I need to check that `NarrativeBucket` initialises those lists itself, or that the narrative loader tolerates them being null. Otherwise loading could throw during `StartRun` and surface as a logged error rather than a clean failure. The folder prefix also changes from "map-tests-" to the shared one. That is harmless because each test still gets a fresh GUID directory and deletes it on dispose. `NoErrors` now prints distinct errors only, which affects the failure message but not the verdict.

No test behaviour should change, so the existing suite is the check. Every map test should still pass, still assert `NoErrors`, and still leave no data folder behind. `SaveFiles` must keep pointing at the same folder the game writes to. The run-shell test should still find `playerHud` and match one consumable view per slot. The popup confirmation and the `Top()` state lookup should keep working through the new field helpers.